The terrain editor test picks DataModeType.Ignore in the entry data-mode list and then expects the saved "Grass" terrain to hold Ignore. It should pick Inherit instead and expect Inherit to come back after the terrains are reloaded. That way the test keeps checking that the data-mode choice in the editor is really saved, and is not just reading back a value the entry may already hold.

Right now the test drives the editor through several dialogs. It picks tile 3 in ArtViewerDialog, sets red 50 and green 160 in AdobeColorPicker, and checks that TransitionManager lists one base transition. Then it sets the SelectedItem of entryModeDataList to DataModeType.Ignore. After saving, it reloads Terrains from Manager.G2DB and checks several values on TerrainList[2]: the name, the colour (50,160,3), the tile ID 3, Rnd 7 and the data mode. I can't tell from the test alone what data mode the grass entry starts with. If it is probably Ignore already, or if Ignore is what the save path falls back to, the data-mode assertion proves nothing. Inherit is another member of the same enum, so using it makes the selection observable.

The value is set in one place and checked in another, so both have to change together or the test breaks. I'm only changing the value, not adding a separate test, because the flow already covers saving. Inherit must be one of the combo box's items. If it isn't, setting SelectedItem is silently ignored, and the assertion on the reloaded Grass terrain would then fail, which I want. The dialog-handling code elsewhere is changing its disposal at the same time. I should check that the Answer helpers in this test still behave with those dialogs, but I expect no effect on what the test asserts.